In CreateIconFastStartIcon, the local variables have misleading names. One named Path holds a project name, not a path, and it also hides System.IO.Path. Another, QFilename, holds the ASCADA executable path. Rename them so the code reads honestly, with the shortcut it creates left exactly as it is today.

The method takes the file name of fileNameLocal, cuts off its last 8 characters, and keeps the result in a local called Path. It then builds the path to ASCADA.exe in QFilename and calls CreateIcon with the .lnk path, that exe, and the trimmed name plus ".ascproj". The local Path is not a path. It is the bare project name. It also shadows the System.IO.Path class, and that same class is used a line earlier through its full name. That makes the method confusing to read, and it would break any later unqualified call to Path. QFilename tells nothing about what it holds.

I am only renaming, to ProjectName and ExeFilename, and dropping the extra parentheses around the Substring call. The calculations stay the same. The comments about the 8-character cut and the trailing backslash still hold, so they stay. Nothing outside the method uses these locals. A test should confirm that the shortcut's target and arguments come out the same as before.